The landman search's party dialog has no test covering the keyboard path a user takes through it. The intended flow is that Ctrl+S runs the search on the typed filter, Ctrl+A selects every name found, and Ctrl+Enter adds the selected names to the parties, just as Enter does. Nothing currently checks that these shortcuts work together on the real dialog view. A regression in any one of them would reach users unnoticed. The wanted outcome is a test that drives the dialog with those keystrokes and confirms that the selected names end up in the dialog's parties.

The existing party search tests work through the main view model and the runsheet. They assert on names found and on the search description, but never on the WinForms party dialog or its keyboard handling. The shortcuts live in SearchPartiesView, probably in an override of ProcessCmdKey, so the only honest check is to host that real view. I want to build a SearchPartiesViewModel in Mode.All with an empty ObservableCollection for SelectedParties and give it _Main as its parent. I bind it to the view through MVVMContext.FromControl(...).SetViewModel, put the view on a Form and show the form, so that bindings and handles exist. That means the file needs DevExpress.Utils.MVVM and System.Collections.ObjectModel imports.

Sending real key messages through Windows is fragile in a test runner. Since ProcessCmdKey is protected, I will subclass the view in a small private sealed class with a Press method. That method calls ProcessCmdKey with an empty Message and the key combination. This exercises the same dispatch the dialog uses without depending on focus or the message loop. It would not catch a shortcut that is handled elsewhere, for example in a KeyDown on a child grid, so the view's handling still needs a look to confirm ProcessCmdKey is where Ctrl+S, Ctrl+A and Ctrl+Enter are handled.

The search is probably asynchronous, so after Ctrl+S I pump Application.DoEvents until SearchedParties has a count above zero, capped at twenty seconds so a broken search fails rather than hangs. I use the "HOLLIS" filter because the existing data yields a single "HOLLIS, MARK", which keeps the expectation exact. The test pins down that after Ctrl+A and Ctrl+Enter, SelectedParties holds exactly that one name. An empty result or a duplicate would both fail the assertion.